Tapping an apiary pin on the map before the apiary list has loaded crashes the view model, because no apiary matches the pin label. Separately, saving a new apiary writes a local index entry even when the local save fails, which leaves an index row pointing at an apiary that was never stored. Both should be fixed: the early tap should do nothing, and failed saves should leave no index entry.

The pin-tap command looks up the apiary in ApriesList by comparing the trimmed ApiaryName with the trimmed pin label. It uses FirstOrDefault and passes the result straight to TapCommand. When nothing matches, which probably happens when the list has not been filled yet, TapCommand gets null and throws when it reads x.TotalHives. I could guard inside TapCommand. The problem, though, is in the lookup, so I'll skip the Execute call when the result is null. An early tap then does nothing, and TapCommand keeps expecting a real apiary.

In the new-apiary save path, AddLocalDBIndex runs no matter what res_local is, but success is only counted when res_local is exactly 1. I'll tie the index write to the same condition. The treatment save has the same flaw and needs the same guard on res. Tests should check that a tap on an unknown label throws nothing and calls nothing, and that a local save returning something other than 1 creates no index entry.